In the assign report fragment, choosing the Route column (sort field 0) as the sort, or switching away from it, does not rebuild the table. The report stays sorted the old way. Any change between valid sort columns, Route included, should refresh the document.

Today SortFieldPropertyChanged calls CreateDocumentContent only when both the old and new sort field values are strictly greater than 0. The doc comment says outright that changes to or from 0 do not trigger a rebuild. Index 0 is the Route column, so sorting by Route, or leaving Route for another column, leaves the rendered table stale. The cause is the strict comparison, which treats 0 as "no sort" when it is really a valid column.

I'm relaxing both comparisons to >= 0 and updating the comment to match. Negative values, probably a "no sort" sentinel, still skip the rebuild, which keeps whatever reason the guard existed for. I'd rather not drop the check altogether, because a negative value passed to the rebuild might misbehave, though that still needs a look. A test should cover a change from 0 to a positive value, a change from a positive value to 0, and a change from -1 to 0. The first two should rebuild and the last should not.